The interop layer that wraps the native VELRENIA API has misspellings in its names. There is a private 64-bit import called "contunuous", a public method for getting the continuous code spelled "contiuous", local variables spelled "poniter" and "ponitor", and a parameter spelled "RequesrId". The public misspelling leaks into caller code, and the mismatched names make the 32/64-bit pairs harder to read and search. Please correct these spellings so the names are consistent and match the native entry point names. Runtime behaviour must stay the same. Any callers of the renamed public method need updating too.

The wrapper class picks between a 32-bit and a 64-bit DllImport at runtime using IsWin64(). Several of those pairs have names that don't match each other or their entry point. The 64-bit import for "mdca_continuous_request" is declared as mdca_contunuous_request_64, while its 32-bit partner is mdca_continuous_request_32. The public method mdca_contiuous_code_get wraps imports that are spelled correctly, as mdca_continuous_code_get_32/_64. The local IntPtr holders are called poniter in one method and ponitor in others. The public mdca_continuous_request takes a parameter named RequesrId. None of this changes behaviour, but it makes grepping for "continuous" unreliable and it puts a misspelled name on the public surface.

The fix is a pure rename. For the DllImport the EntryPoint attribute already names the native symbol explicitly, so renaming the C# method to mdca_continuous_request_64 does not change which export gets bound. The 32-bit and 64-bit names will then follow the same pattern. Locals are private to their methods, so renaming them carries no risk. I'll call all the IntPtr locals pointer so the three string-returning helpers look the same.

The one change that affects callers is renaming the public mdca_contiuous_code_get to mdca_continuous_code_get. I considered keeping the old name as an obsolete forwarder. Callers inside this project can simply be updated, though, and a forwarder would keep the typo alive. So I'll rename it outright and fix the caller: the ContinuousCode method in the client wrapper calls ApiEntry.mdca_contiuous_code_get and has to switch to the new name. ApiEntry is probably used outside this assembly as well, and external code using the old name would break. That still needs a check before release. Renaming the RequestId parameter only matters to callers who pass it by named argument, which seems unlikely but is worth a quick search.

Nothing else should change. The null check in mdca_get_last_errmsg stays as it is: it compares against (IntPtr)0 and returns "". The commodity + '\0' handling in the continuous-code getter also stays, as do the marshalling attributes. I should scan the rest of the file for other references to mdca_contunuous_request_64, since any leftover call would now fail to compile.

For testing, a build proves that every reference was updated. A smoke test on both a 32-bit and a 64-bit process should call mdca_continuous_request and ContinuousCode and check that they still resolve their native entry points without EntryPointNotFoundException and return the same results as before. That would confirm the rename didn't affect the binding.